The next network address offered for a new RS-485 variable can land on a register whose following register is already taken. For example, with registers 0 to 3 and a one-register variable at 1, a float is offered at 0 and would overlap. Suggestions should leave room for a value's full width.

In GetNextNetworkAddressService.GetNextAddress, registerList holds the registers of the storage areas that no existing variable occupies. The first one left is offered, whatever the requested type. A float spans two registers, so a free register is not enough on its own: the register after it must also be free and inside the area. Otherwise the new variable overlaps a neighbour or runs past the end of the area. I work out the requested width from Architecture.SizeOf(variableType), rounded up to registers. I keep a copy of the free list and drop every candidate whose next width−1 registers are not all in that copy. Being in the copy already means both "free" and "in the area", so no separate bounds check is needed. A one-register type keeps every candidate, so nothing changes for it.

The test sets up area 0 to 3 with a UInt16 at 1 and asks for a Float. It should pin down that the call succeeds and returns 2, not 0.